Popups that scale in and out get stuck when the game is paused. With time scale at zero, the pause popup in the dance scene never finishes growing and cannot close. Popup open and close animations should play regardless of time scale, so a paused game still shows working popups.

Right now ShowPopup sets m_ScaleParent to zero scale and tweens it to Vector3.one over mNormalAniTime, and the close path cancels the running tween and scales back to zero, then calls ClosePopup. Both LeanTween calls run on scaled time. When a pause sets Time.timeScale to 0, as the dance scene's pause popup probably does, neither tween advances. OnShowFinished never fires, and a close never reaches ClosePopup. Then m_Closing stays true and the popup is stuck.

The fix is to chain setIgnoreTimeScale(true) on both tweens so they run on unscaled time. I could restore timeScale before animating instead, but that would unpause the game behind the popup. Both calls need the flag, because otherwise closing during pause still hangs. A test should set timeScale to 0, open and then close a popup, and check that OnShowFinished and then ClosePopup are called within about mNormalAniTime of real time.